On Linux/Mono, "Start application" fails when the linked target is a document such as an HTML page: Mono tries to execute the file itself instead of opening it. Documents should open in the desktop's default application, as they do on Windows.

Right now the start routine hands aStartCmd straight to Process.Start. On Windows the shell opens a document with its associated program. Under Mono on Unix, Process.Start with a plain path to a non-executable file tries to run it, so linked documents fail to open. Mono does launch .exe files itself, so those must keep their current path. Only the Unix case needs rerouting: an existing file whose extension is not .exe, compared case-insensitively, goes to xdg-open. I pass the full path in quotes so relative paths and spaces survive. Everything else, such as commands, URLs and Windows, goes through Process.Start unchanged. The result may be the xdg-open process rather than the document's viewer, and the existing null check still guards the exit-code read.

A test can pin this down. It puts a fake xdg-open script first on PATH that writes its argument to a log. It then links an HTML page in the current component and runs the start command. It checks that no errors come back and that the log holds exactly the page path.